A database made by File › New, or by creating a result database, exists on disk, but the project's entry does not record it. As a result, a simulation's stored report does not name the result database it wrote to. Reports should name it, so readers know where the results live.

Today, `InitializeDatabase` opens a context from `createContext` and calls `CreateDatabase`. The method below it does the same with `resultDb.CreateResultContext()` before opening the connection. Neither one tells the database description that the database now exists. The report writer, and whatever else reads the project's entry, probably trusts `IsDatabaseCreated` to decide whether to name the database. So a new project's `ResultDb.db` in its Databases folder never shows up in a simulation's report data. I set the flag on `DbInfo` and on `resultDb` right after `CreateDatabase` returns. I prefer this to checking the file on disk whenever a report is built: that check would only suit SQLite, and the flag is what the project already records. In the second method I set it before opening the connection. If the later steps fail, the database still exists and the flag should still say so. Whether this flag is saved with the project still needs a look.

The test runs a simulation in a project made by File › New. It then checks that the stored report contains "Result Database: SQLite;" followed by the path to Databases/ResultDb.db under the project directory.